The SQL tools have no way to run a whole script against a server connection as a background task. Users need to run a script that holds several statements, each ending on a line holding only the configured script terminator (by default "@"), so that statements containing ';' stay whole. The statements should run one after another on a connection opened for the task. A script with no terminator lines, or no terminator configured, should run as a single statement.

Today the task factory TaskServerDataAccess only builds routine-execution tasks, such as createTaskExecuteProcedure handing back a TaskExecuteRoutine over an existing VSConnection. Nothing runs arbitrary script text. The script view gets a ScriptObj carrying ScriptText and its parent Core, so the new task should take a Core and open its own connection through VSProviderFactory from ConnString and InvariantName. It should close that connection in a finally block so a failing statement doesn't leak it. I'll add a Task subclass built from the script, a title and the manager, plus a create method on TaskServerDataAccess in the same style as the routine factory.

Splitting on ';' would break procedure bodies, so I'll split on the terminator from VSSettings.GetScriptTerminators, which returns false when it is empty. The terminator is escaped for the regex, and in Multiline mode a match is a line holding only the terminator with optional spaces or tabs and an optional '\r', so CRLF scripts work. Chunks left blank, for example after a trailing terminator, are skipped, and each statement is trimmed before it runs. A terminator appearing inside a line is not a split point. Tests should cover: several terminator-separated statements running in order; a trailing terminator not producing an empty command; the script running as one statement when the setting is empty; and the connection being closed when a statement throws.